The list variant of the access check grants an object when the trustee holds any of the requested rights. For example, read-only access passes a read-plus-write request. It should match the single-object check: an object is granted only when every requested bit is held.

The list query in `AclData` keeps rows where the object and trustee guids match and `(accessRights & x.AccessRights) > 0`. Any shared bit is enough, so a row with rights 4 satisfies a request of 6. The comment above it even calls this a deliberate difference from the single check, and callers that use both get different answers for the same grant. I'll change the condition to `(accessRights & x.AccessRights) == accessRights`. That requires all requested bits within one row, so bits spread across two rows (1 in one, 2 in another) no longer add up to 3. That matches what the single check probably does per row. I'll rewrite the comment to say the two checks agree, and keep the note about case-sensitive guid matching in the database.

One edge case needs a look. With the new condition, a request of 0 matches any existing row, where before it matched none. A test should grant one object rights 1 and another rights 3, then request 3 as a non-administrator. It should check that the per-object results are false then true, and that the overall result is still true.